The per-test reset in the test Program module creates a new groups data set, and StartMain creates one again, so the same reset happens twice. Each simulated program start should get a fresh groups data set in one clear place, so tests read as separate launches.

The reset routine sets frmMain.Var.GroupPats to TankGroups.xml in the test folder. It deletes both that file and the settings file, then assigns frmMain.Var.dsGroups = New DataSet and clears StartUP and LogFileName. StartMain then assigns dsGroups = New DataSet again before it builds a frmMainForm. The first assignment is redundant as long as every test reaches the form through StartMain. Keeping a fresh data set inside StartMain is the better choice, because that matches a real program start: a new process begins with empty groups. I drop the copy in the reset and add a summary comment on StartMain saying this.

The edge case is any test that reads or writes dsGroups before calling StartMain. It would now see the previous test's data set. Tests that build frmMainForm directly, without StartMain, need the same check. The log helpers in ExcelTests are being pulled together at the same time, so those tests still need to pass.